The BetModel property holding the betting arguments is spelled BettArgs, with a doubled "t". That typo now runs through the settings form, the model's doc comment and the tests. Rename it to BetArgs everywhere so it matches its type, BetArgs, and reads correctly.

In the settings form, the save path parses every field into a local args object before storing anything. Only after all parsing succeeds does it assign BetModel.Instance.BettArgs = args. A comment in the same method promises that BettArgs is left unchanged if a FormatException or OverflowException is thrown. The property is declared internal in BetModel with the misspelled name. Its type is already BetArgs, so the fix is simply to make the name match. I'll rename it rather than add a correctly spelled alias, because an alias would leave two names for one field.

Since the property is internal, the callers I need to update are within the assembly: the form assignment and its comment, the StartBet doc comment, and the test fixture's model.BettArgs assignments. The tests probably reach the internal property through friend-assembly access, which I should confirm still works. Other references may exist elsewhere in the project and need a search. Behaviour doesn't change, so the existing tests just need to compile and pass with the new name.